The printer control never reports a real queue count: every status reply is treated as a lost connection, so the count reads 0. Cancelling sends the printer nothing, so queued labels stay queued. The count must match the printer, and cancel must clear its queue.

Where the status reply is parsed, the code calls Status.Replace("", "") before splitting on commas. In .NET, Replace with an empty search string throws ArgumentException. So this line throws for every reply, including well-formed ones. The catch then treats it as a lost connection and sets the queue count to 0. The purpose of that Replace is unclear and it does nothing useful, so I drop it and split the raw reply. The fifth field becomes _QueueCount, and a reply with fewer fields still falls into the catch as intended. _SendCancel has the same kind of problem: SendLabelFormat("") sends an empty command. I send ~JA, the Zebra command that cancels all queued formats.

A test should pin down that while paper is out, a sent label leaves GetQueueCount at 1. It should also check that no printed or empty events fire until paper returns, and that both then arrive. Cancel probably wants its own check that the host's queue empties.